The wall top and bottom face helpers in this utility class carry their own private logic for turning face references into planar faces. That logic duplicates what the shared element utilities already offer. The helpers should rely on the shared behaviour and still return an empty list when a wall has no matching faces.

Right now GetTopFaces and GetBottomFaces pass the result of HostObjectUtils.GetTopFaces or GetBottomFaces to a private ToPlanarFaces helper. That helper resolves each Reference through wall.GetGeometryObjectFromReference, keeps only results that are PlanarFace, and falls back to an empty list when the reference list is null. This duplicates a wall-to-planar-faces routine that BelveTra.ElementUtils probably already provides. I'll call its GetPlanarFaces extension with LayerType.Top and LayerType.Bottom instead, and drop the private helper and the System.Linq import.

I'm keeping the null-coalescing fallback so callers still never get null, in case the extension returns null for walls without such faces. I still need to check that the extension skips non-planar faces and resolves faces the same way as the HostObjectUtils path; otherwise results could differ for curved or sloped walls. A test should confirm that a plain straight wall gives the same top and bottom faces as before, and that the methods return an empty list rather than null when no faces come back.